Formatting a memory card pak fills every page, including the ID page and the index, with the free-page pattern. A saved formatted pak therefore doesn't match a real empty card and doesn't load back as empty. Formatting should give a proper blank pak that reloads with no saves.

At the moment wipe() runs over each page's buffer in byte pairs and writes 0x00, 0x03 everywhere, whatever the page is. That makes sense only for the index entries. The ID page (StartPage 0) loses its contents, and the notes get 0x03 bytes where an empty card has zeros. The index's reserved entries 0–4 and its checksum bytes also get the pattern, so the checksum no longer matches. I'll return early when StartPage is 0. On the index page (0x100) I'll write 0x0003 only when i % 256 is at least 10, which covers entry 5 onward in both 256-byte copies. Everything else gets zeros. I'll then set bytes 1 and 257 to calSumForInode(data). I'm keeping the page-number checks inside wipe() and not adding a separate routine per page type, so the change stays small. The odd-length tail behaviour stays as it is.

The test should format a pak whose ID page carries a mark and save it. The saved bytes should equal a reference empty pak with that mark still there. Loading it back should give the "No Game data found" message.